Nothing checks where NorsaVel looks for its asset bundle, or what happens when the bundle is missing. We want it pinned down that the bundle is read from beside the plugin in the game's own folder. We also want a missing bundle to be reported while the plugin still loads, so a broken install degrades rather than failing outright.

The host-gate tests already run the host process in a throwaway game folder through RunHostWith. That helper lays out the folder, writes the .cfg and returns stdout. It cannot take a plugin file away, so the missing-bundle case can't be reached. I'll give it a params string[] of file names to delete from BepInEx/plugins after Layout and before the host starts. That keeps every existing caller unchanged and avoids a second near-copy of the helper.

The new test runs twice under different folder names ("bundle" and "nobundle") so the two runs don't share a directory. It rebuilds the expected path the same way the helper does: temp path, "norsavel-", name, process id, then BepInEx/plugins/extractionpointconfirmbutton_assets. In the first run it asserts the exact loading-path message. In the second it asserts the not-found message for that path, and also that "NorsaVel v0.2.37 loaded." still appears, which shows the missing bundle isn't fatal.